Some checkpoint screens respond to press-and-hold, and nothing tests them. The harness's `hold` command only drives EasyTouch long taps on scene objects, so it cannot press and hold a window's NGUI button. The untested behaviours are: the sweep (raids) panel's + and − buttons counting while held, and the strength bar's tips showing while held and hiding on release. The monster handbook's island arrows are untested too. I want `hold` to work on window buttons, and I want tests for these three behaviours so they cannot regress silently.

Right now `Hold` in Program splits its argument into a path and a number of seconds. It then calls `EasyTouch.LongTap` on the object and keeps calling it, advancing by `EngineLoop.FrameTime` until the held time reaches the requested seconds. That suits scene objects, which listen to EasyTouch. A node inside a window listens to NGUI's press events instead, so a long tap probably never reaches its handlers. So the raid counter buttons and the strength sprite cannot be held through `hold`. That is why none of these hold behaviours have coverage.

I want one `hold` command that picks the right input system itself, not a second command. If the object has a `TEWindow` among its parents, I route the hold through NGUI. I press the node through `UICamera`, let game time pass with `Wait(seconds)`, then release. I also report "not clickable" the way `Click` does when NGUI refuses the node. Anything outside a window keeps the existing EasyTouch loop unchanged. A parent lookup is cheap, and it matches how the project separates windows from scene objects. I still need to check that UICamera offers a press-and-hold entry taking a callback. If it doesn't, I add one that sends press, runs the callback, and sends release. The release matters, because the tips and the counters depend on it.

The tests need to pin down behaviour across the release. For the strength bar, I hold the sprite for 0.5 seconds. Afterwards the tips sit at x 3000, which is the hidden position. That proves the release was delivered and handled. For raids, I go into the first stage, wait for it to settle, and open BtnRaids. Holding + for 1.5 seconds should reach 10, and the cost label should read "消耗体力: 10/10". Holding − for 2 seconds should bring the count back to 0 without going below. Half a second after release it should still read 0. That catches any repeat timer left running after the finger lifts, which is the edge case I most want fixed.

The handbook test is only clicks. It checks that BtnBM opens on 水晶岛, with 史莱姆 as the first monster. Pressing − there leaves it on 水晶岛. Pressing + turns to 熔岩岛 with 熔岩巨人. Two more presses of + land on 冰霜岛 with 冰霜法师, so the monster list is shown to follow the island. Every test ends by asserting that `EngineLoop.Exceptions` is empty.